In the mode select window, the sniper mode lists "Targets speed" and "Target size" settings under the time limit, the same as simple mode. Sniper should offer only the time limit, so players are not shown settings that do not belong to it. The menu test should expect exactly that and still pass for every other mode.

The mode select test walks every entry in game.modeMaps. For each one it checks the map name, the difficulty, the "TIME LIMIT" caption on Param0, and that Rows() begins with "180 ". It then joins the captions of Param1 up to the last custom param and compares them with a per-mode string. For sniper that string is currently "TARGETS SPEED TARGET SIZE", which is the same as simple. Once sniper stops showing those two rows, its joined captions should be empty. Every other mode keeps its current expectation. The join still runs over customParams.Length - 1 entries, so the hidden params probably need to report empty caption text. I still need to check how Play.Text treats them.

The prefix check also has to change. With the time limit as the only visible row, Rows() probably yields "180" with nothing after it, so StartsWith("180 ") would fail even though the value is correct. Comparing the first space-separated token with "180" covers both cases: a lone value and a value followed by more rows. It still catches a wrong time limit. The test should pin down two things: the sniper entry shows only the time limit, and the default of 180 holds for every mode.